In the report selection window's show routine, a comment about choosing the tab before showing the window sits above the owner-window block. There it seems to explain the owner setup instead of the ShowDialog/Show choice. The comment should sit where it applies so readers are not misled.

Right now the code activates the report group tab through SelectionUserControl.ActivateReportGroupTab. Two comment lines follow, saying the tab is chosen before the window shows because ShowDialog returns only when the window closes while Show returns at once. Directly after them comes the comment "The host's window, when given, owns this one." and the block that sets WindowInteropHelper.Owner when ownerWindowHandle is not 0. Because the two notes run together, the first appears to describe the owner assignment. It really explains why the tab work happens before the branch on showDialog that calls ShowDialog or Show.

I will move those two lines so they sit just above the showDialog branch. Nothing in the behavior changes: the tab is still activated first, the owner is still set next, and then the window is shown. This is a comment-only change, so there is no logic to test. I only need to make sure the owner comment still sits with its own block.